Three problems at the game table. If a player quits a table before it ends, the next time they open that pack it starts at the following table, so the abandoned table is skipped. A bonus-holder card gives no extra holder, so the powerup is useless. And after a pack is restarted, its first table shows the tutorial again even though the player has already cleared it. Quitting should bring the player back to the same table, a bonus holder should add a working holder that the stock deals onto, and the tutorial should run only on a table that has never been finished.

The pack's CurrentLevel probably moves forward when a table is dealt, and something saves it mid-table, such as coins paid for a row. Quitting then leaves the pack pointing past the unfinished table. I want to undo this when the table goes away. GameKeeper's OnDestroy covers every way out, the quit button included, so the undo goes there. It steps CurrentLevel back by one and calls SaveGameState, but only while IsPlaying is still true, only when backToEditor is not set, and only when CurrentLevel is above 0 so it never goes negative. Hooking each exit path one by one would be easy to get wrong. A test quits after coins have saved the pack, then checks that currentLvl is 0 and that the intro reads "Table 1 of 2".

In _pickPowerup, only BonusFill has its own case. BonusHolder drops into the general else branch. I want a new case that turns on the Hud's BonusHolder object and adds a CardHolder numbered CardHolders.Count + 1. The HUD setup has to build that object as holder3, placed at the right of holder2 and inactive, and the Hud needs a field that points to it. A test picks the card in keys-and-locks-2, draws three times from the stock, and checks that a card lands on holder3. It also checks that the BonusHolder count in the inventory stays 0.

_runTutorial currently looks only at backToEditor and pack.BestScore == 0, and a restart probably leaves that at 0 again. I'll also skip the tutorial when pack.TableBestScore already holds level.Uuid. A test sets tableScore for first-steps-1 and checks that no tutorial TextBox appears.